Turning on Typemock Isolator without linking any other profiler (the first entry in the profiler list, Typemock only) does not stay on: the model flips itself back to disabled straight after enabling. Typemock-only should be a normal, lasting enabled state. The profiling environment values should be written, the "Typemock Isolator enabled, you can now run your tests" status should appear, and a fresh model should still read it as enabled until it is turned off. Linking to a profiler whose CLSID is not registered should still be undone.

At the end of Link, once the registry values are written, the code checks `!ClsidIsValid && Enabled`. If that holds it sets Enabled to false, which re-enters Link and undoes what was just written. The guard exists to back out a link to a profiler that isn't registered. But in the Typemock-only case there is no linked profiler, so ClsidIsValid is probably false there too. Every attempt to enable with LinkProfilerIndex 0 therefore gets undone at once. The check cannot tell "no linked profiler" apart from "linked profiler with a bad CLSID".

The smallest fix is to narrow the guard to `!IsTypeMockOnly && !ClsidIsValid && Enabled`, and to reword the comment so it says the undo applies to a linked profiler whose CLSID is not registered. I could instead change ClsidIsValid to return true when nothing is linked. But that property may be read elsewhere, for display or validation, and it still needs a look before I change what it means. Scoping the condition at its one use keeps the change local. The re-entry through Enabled = false is the existing undo path and stays as is.

Tests should pin both sides. With Acme in the profiler list but its CLSID key deleted and LinkProfilerIndex 1, enabling must leave Enabled false. The linker's InprocServer32 ResetCLSID must be empty, and the last status must be "Typemock Isolator is unlinked". With LinkProfilerIndex 0, enabling must leave Enabled and IsTypeMockOnly true. Cor_Enable_Profiling must be "1", Cor_Profiler must be the linker CLSID, and COR_PROFILER1 must be set. The only status must be the enabled message, and a new model must report enabled. Disabling must then clear those three values, and a new model must report disabled.